The 价量明细 price table in PriceView only shows the last rows that fit the panel. It has no header, cannot be scrolled, and never shows which row is selected. For a code with more prices than fit, the top of the list cannot be reached. The scroll bar, mouse wheel and arrow keys do nothing visible. The table should have a header row, start at the first row after a code change, follow scrolling, and highlight the current row. PriceDetailView, which uses the same drawing code, must look exactly as it does now.

Today each of the two drawing branches in Draw works out how many rows fit and sets the first index to data.Length minus that count. It then loops while index is below data.Length, so only the tail of the data is drawn, from the top of the bounds. There is no title row and no notion of a selected row. PriceView's keyboard handling already reads and writes StartIndex, Count, MaxRowNum and CurrentIndex on the diagram, and the code-change handlers set IsFirstLoad. Those members have to live here, and Draw has to respect them. Otherwise scrolling changes numbers that nothing draws.

I will give the diagram a row count, start index and current index, a read-only MaxRowNum and EndIndex, and a public IsFirstLoad flag. MaxRowNum is computed in the constructor once the bounds are settled. It is the height less a 5 px margin and one header row, divided by RowHeight. EndIndex is the smaller of StartIndex plus MaxRowNum and Count, minus one. An alternative is for PriceView to hand the diagram only the visible slice of Data. But then both layouts would lose the absolute index they need to mark the current row, and the view would have to re-slice on every scroll. Keeping the full array and drawing a window of it is simpler.

PriceDetailView never sets Count, so I use a Count of zero to mean "old behaviour". In that case the start index, the end of data.Length minus one and the top-down placement stay as they are, and no header or mark is drawn. Only when Count is positive do I draw the header at bounds.Y plus 5, move the row rectangles down one stride, and take the range from StartIndex to EndIndex. The loop condition becomes index <= end in both branches, which matches the old range when end is data.Length minus one. MarkRow fills the row at CurrentIndex with HotColor before its text is drawn, and only when Count is positive.

For the edge cases, the first Draw after IsFirstLoad resets StartIndex and CurrentIndex to zero and clears the flag. Setting Count while the flag is up does the same, so the scroll bar PriceView builds from it starts at the top. Every Draw with a positive Count clamps StartIndex to between zero and Count minus MaxRowNum. A list shorter than the panel therefore stays at zero, and a long list never shows a half-empty last screen. EndIndex assumes Count matches Data's length. PriceView sets them together, but that probably deserves a check.

In PriceView, a code change should also set Count to zero and call OnDataChanged, so the old scroll bar goes away before the new request. The Up and Down handlers should copy StartIndex into vScrollBarPrice.Value. The cursor-to-last-row condition compares StartIndex plus MaxRowNum against Count minus one. When the window ends exactly one short of the end, that puts the cursor one row below the visible window, so the comparison should be against Count. The scroll bar is placed at this.Right minus 17, which is wrong once the control is not at x 0, so it should use ClientSize.Width.

A test should open PriceView for a code with few prices. It should check one title band and one TagColor band per price, no visible scroll bar, and that the wheel leaves StartIndex at zero. Then it should shrink the window to a 400 px height so Count is over twice MaxRowNum, and confirm StartIndex and CurrentIndex start at zero. It should also check that the wheel, keys and clicks move the window and the highlighted row, with the bar's value following. PriceDetailView's rendering should be pinned as unchanged.